The delay between pressing a button and its action running is written out as a literal half second in every window manager's coroutines. The short re-enable delay after a purchase is likewise written as a literal 0.11 seconds in several places. Tuning how snappy buttons feel means hunting down each copy. I want these timings set in one shared place, so they stay consistent across windows and are easy to adjust.

Right now the ThankYouMgr coroutines GoToCloseWindow, GoToGoBackToTheCastle, GoToReview and the screenshot wait each call WaitForSeconds(0.5f). Their job is to let the button animation finish before the window closes, the state changes or the save runs. The same 0.5f appears in ContinueMgr, ReviewMgr, HeroMgr, ShopMgr, MiracleMgr, the Mage variants and more. The 0.11f re-enable wait sits in the shop and miracle level-up paths. I'll point all of these at two constants on Global: BUTTON_TIME for the animation wait and BUTTON_TIME2 for the short re-enable. Global is already the shared static home for save data and helpers, so that seems the natural place.

Keeping two constants rather than one matters, because the 0.11 delay serves a different purpose. Merging them would change the shop's repeat-press feel. Ordering inside the coroutines must not change: in GoToGoBackToTheCastle, GameMgr._state is set before closeWindow so Global.Resume sees it, and the save still runs after the wait in GoToReview. The constants should start at the current values, 0.5 and 0.11, so behaviour is identical. Some comments mention "0.5s" or "0.11 s" explicitly and will go stale if the values change later. A check should confirm that no literal 0.5f or 0.11f wait remains in the button paths.